The loading method in the WPF sound settings view model has a `try` block whose body sits at the same indentation level as the `try` and `finally` keywords. That makes it hard to see where the guarded section starts and ends, and which statements the `finally` block covers. The body should be indented one level deeper, matching the rest of the file's tab style, so the structure is clear to anyone reading or reviewing it. Behaviour must not change at all: this is purely a readability cleanup.

The method loads general sound settings from `_service`. It fills `BackgroundSoundLevel`, `GeneralSoundLevel`, `IsBackgroundSoundsOn` and `IsEventsSoundsOn`, and asks `_controller` for the output devices. It resolves the selected `DeviceInformation`, builds a `PlaybackGroupSystem`, and then builds the scenario and general sound view models. All of this sits inside a `try` with a `finally`. The statements are written at the same tab depth as the `try` keyword, while nested blocks such as the device lookup `if`, the two `foreach` loops and the `%team%` branch are indented relative to that too-shallow base. Reading it, the `try` looks empty and the `finally` looks detached from the code it guards.

The cause is only formatting. The braces are correct and the compiler treats the code exactly as intended. But anyone skimming the file, or later changing what runs before the `finally`, could easily misjudge the scope. Fixing it now means later real changes to this method won't carry unrelated whitespace noise.

I'll shift every line of the `try` body one tab to the right, keeping the relative indentation of the nested blocks the same. That covers the `if` around `_availableDevices`, the scenario loop that builds `ScenarioSoundSettingsViewModel` instances, and the general sound loop choosing between `EnvironmentSoundGroupEditViewModel` and `EnvironmentSoundEditViewModel`. I won't change any token: not the `item.FilePath.Contains("%team%")` check, not the `if(` without a space, not the string-based `OnPropertyChanged("OutputDevices")` and `OnPropertyChanged("GeneralSounds")` calls, and not the oddly spelled `EventSoudsOn` property. It's tempting to tidy those too, for example moving to `nameof` or renaming the property. But `EventSoudsOn` belongs to whatever settings type `GetGeneralSoundSettings` returns, so renaming it would reach into other files. Mixing those edits in would also turn a trivial review into a behavioural one. They can be done separately if wanted.

An alternative would be to reformat the whole file with an editor's auto-format. That could touch many unrelated regions and possibly switch tabs to spaces, depending on local settings. Re-indenting only this block keeps the change small and reviewable. I'll keep tabs, since the surrounding code uses them.

There are few edge cases with a whitespace-only change, but the order of statements still matters. `_playback` must be created before the scenario and general sound view models receive it. `SelectedOutputDevice` must be set before the `Empty()` check and the `ContainsKey` lookup. The `OnPropertyChanged("GeneralSounds")` call must stay after `_generalSounds` is filled. Since I'm only moving whitespace, all of that stays the same, and the `finally` block and the code before the `try` stay untouched. I'll check that the closing brace of the `try` still lines up with the `try` keyword and that nothing ends up outside it. Nothing else in the project needs to change.

No new test is needed, because there's no behaviour to pin down. The check is that the project still builds and that a whitespace-ignoring comparison shows no differences. If there's an existing test that loads this view model against a fake service and controller, it should still show the same settings, device selection, scenario list and general sounds after loading, and still reach the `finally` path.